The draw screen crashes with a null reference error when its data does not load. This happens on startup, where the screen still tries to apply its configuration, and later when the operator moves between prizes through the menu or the Page Up/Page Down keys. Without loaded data, the screen should stay up quietly and ignore these actions instead of throwing.

In the initialisation path, the code clears the main screen through frmMain.Instance.ClearScreen, calls LoadData, and then right away calls configInfo.BackColorRestForWindowsXP(). If LoadData leaves configInfo null, for example when the data is missing or cannot be read, that call throws. The same gap exists for sheetInfo. The previous-prize and next-prize menu branches call sheetInfo.PrevPrize() and sheetInfo.NextPrize(), and the key handler calls sheetInfo.LastPrize() on Keys.Next and sheetInfo.FirstPrize() on Keys.Prior, all with no null check.

I'll add guards where the object is used instead of changing LoadData. How LoadData reports failure still needs a look, and making it throw or return a status would touch more code. At startup I return early when configInfo is null, which skips the buffered-graphics setup and the rest of the method. In the menu branches I wrap only the sheetInfo call, so yOffset still resets and timer1_Tick still runs. That means timer1_Tick must cope with null data, and I need to check it. For the keys I fold the null check into the else-if condition, so with no data Page Down or Page Up just fall through to whatever branches follow in the key handler. Tests should show that startup with no loaded data does not throw, and that the prize-navigation menu items and keys do nothing harmful in that state.